The guild war code does not build because of an unresolved merge conflict over how an empty-stronghold (PvE) fight starts. One side sends a message that the dungeon creation manager handles. The other side builds the guild battle PvE dungeon directly in the guild war manager. The main-branch approach should win, so the dungeon is created in one place only. Nothing should be left that registers a handler or loads a stage for a message nobody sends. Players entering an empty stronghold should still get the same level, positions, extra skills and scene.

Today `DungeonCreatMgr` registers `OnCreatGuildBattlePve` for `SendType.CreatGuildBattlePve` and unregisters it alongside the other handlers. The handler reads a level id from the params and looks up the `RefLevel`, returning early if it is null. It then builds a `GuildBattlePveDungeon` with `refl.BirthPos`, calls `InitExtraSkill`, sets `DungeonMgr.Instance.nextDungeon` and loads the scene. In `GuildWarMgr`, the EmptyFight branch still contains conflict markers. HEAD sends that message with `EmptyLevelID`, while main performs the same construction inline. I am resolving in favour of main, which leaves the message without a sender.

Keeping both paths would mean two places that know how to build this dungeon, and they could drift apart. The alternative is to keep the message and drop the inline code. I am rejecting that because the resolution is meant to follow main. Once the inline version is in place, I remove the registration, the unregistration and the handler from `DungeonCreatMgr`. The code around the deleted method, including the birth-prefix dungeon above it, keeps its own `InitExtraSkill`, `nextDungeon` and `LoadStage` calls. Before deleting anything I need to check that no other caller sends `CreatGuildBattlePve`. Whether the `SendType` member itself should go is a separate question for that enum's owner.

One difference needs attention. The old handler returned when `RefLevel.GetRefLevel` gave null, but the inline code in `GuildWarMgr` dereferences `refl` straight away. A stronghold whose `EmptyLevelID` has no level entry probably fails there rather than being ignored, so that path needs a look. A test should start an empty-stronghold fight and confirm four things. The next dungeon should be a `GuildBattlePveDungeon` built from the level's static and birth positions. Its extra skills should be initialised. The stage should load the level's scene. No leftover conflict markers should remain.